The payment window currently treats a checkout as a pending purchase even when the checkout never finishes, for example when the card is declined or the user cancels. The app then behaves as if a licence is on its way when nothing was bought. A purchase should count as pending only when the checkout page reports that it completed. A declined or failed payment should leave no pending purchase and no result, and a cancelled checkout should report a cancel. The result must also be tested without a live checkout.

PaymentForm hosts the checkout page in a WebView2 held in `_webView`. The page talks back through `WebMessageReceived`, and the form handles that in `OnCoreWebView2WebMessageReceived`. The messages carry a `name` such as `checkout.completed`, `checkout.canceled` or `checkout.error`, and an error carries `data.error.detail`. As I understand it, the form probably records the pending purchase through `Program.LocalLicenseStore` too early, before it knows how the checkout ended. After a failure or a cancel, `PendingPurchaseSinceUtc` is then set for a purchase that never happened. I want the pending mark to happen only in the completed branch. That branch should set `DialogResult.OK`. A cancel should set `DialogResult.Cancel` and a failure should leave `DialogResult.None`. In each case the form should end up no longer visible, so the caller stops waiting.

Testing this through the real checkout page is not possible here, because the licensing service's key is a placeholder and the page never opens. The subscription to `WebMessageReceived` normally happens when that page opens. So the test creates the form, waits until `CoreWebView2` is ready, and attaches the private handler itself. Then it injects each message with `PostWebMessageFromPage` and pumps until the form hides. The test also sets the UI culture to en-US, because the form reads the region from it.

The order inside the test matters. The error case and the cancel case run first, and after each one the test asserts that `PendingPurchaseSinceUtc` is still null. The completed case runs last and is expected to set it. This proves that only a completed checkout sets the mark, and that neither of the earlier cases leaked it. All three runs share one fresh `LocalLicenseStore` after `ProgramState.Init`. The change probably also needs `PumpUntil` and `Field` on MainForm to be usable from tests, which I still need to check.